The UI code spells out fully qualified names such as Avalonia.Thickness, Avalonia.Media.TextWrapping and Shepot.Core.Updater even where they are already in scope. It also keeps a few dead or redundant bits. This is noise that makes the window code harder to read. Tidy it up with no change in behaviour.

In UpdateDialog the panel margin is written as Avalonia.Thickness and the version line as Shepot.Core.Updater.CurrentVersion. The same file already uses FontWeight, TextWrapping, SolidColorBrush and Color unqualified, so those namespaces are probably imported. I still need to check that Avalonia and Shepot.Core are covered by the using directives, or add them, so the short names resolve. The same pattern shows up across SettingsWindow, EulaWindow, MacroEditorWindow and the overlay window. I'll shorten names like Thickness, PixelSize, Vector, TextWrapping, TextTrimming and Brushes there. I'm leaving Avalonia.Media.Imaging.RenderTargetBitmap qualified because that namespace may not be imported.

While I'm in these files I'll also drop the empty SelectionChanged handler on _models, inline the temporary name variable in the macro add handler, and use _shell directly instead of its local alias. The main risk is an ambiguity, for example Vector or Brushes colliding with another imported type. A clean build is the real check. The rendered output, including the snapshot PNGs, should come out identical.